The timer tests are flaky because their real-time margins are very small. The frame helper sleeps only a few milliseconds between frames, the Lua timer ticks at 0.01 seconds, and the pause test waits barely longer than the pause itself, so a slow machine or CI runner can produce wrong counts. The margins should be widened so the tests pass reliably. The Lua timer test should also check that vp_TimerForLua.SystemTimeToString(true, true, false) returns a time formatted as two digits, a colon, and two digits.

The tests are sensitive to real wall-clock time. The Frames helper calls Thread.Sleep(15) before each Engine.RunFrame. The Lua test starts a timer with BeginTimer(0, 0.01, ...) and expects exactly 4 ticks after four frames. The pause test calls SetPause(0.05f) and then sleeps 60 ms before expecting the pause to have ended. A 10 ms interval against 15 ms of sleep, or a 10 ms gap between the pause length and the wait, leaves almost no room for scheduler jitter or slow frames. I'm keeping each test's structure and expected values and only scaling the timing. The frame sleep goes to 60 ms and the timer interval to 0.05, so each frame still covers one interval with more headroom, and the test still asserts 4 ticks and the ended flag. The pause becomes 0.2f with a 250 ms wait, which gives a wider margin past the pause duration. Freezing or mocking the clock would be more deterministic, but it would mean touching the engine and timer code, which is more than this needs.

While I'm in the Lua test, I'm adding a check that SystemTimeToString(true, true, false) matches ^\d\d:\d\d$. The regex only pins the shape of the output, so the check does not depend on the actual time of day. The trade-off is that these tests now run a bit slower.